In the add/remove/insert list, `set(i, obj)` replaces the element but leaves the membership set alone. Afterwards `contains` misses the new element and still reports the old one. Replacing an element should keep membership in step, so `contains` matches what the list actually holds.

Right now `set` only calls `items.set(i, obj)` and returns the old value. The membership set `itemSet` is never touched, even though the doc comment admits it. `contains` answers from that set, so it probably goes on reporting the replaced value as present. It also misses the new one. That breaks the invariant the other mutators are presumably meant to keep.

I want to keep the set as an incrementally updated index, not rebuild it on every call. So after the list replacement, I add `obj` to `itemSet`. The old value only leaves the set if `items.contains(o)` is false, because the list may hold duplicates and another copy can remain. That check is a linear scan of the list, which I accept. Setting an element to itself works out: it is re-added, and because it is still in the list it is not removed.

The doc comment changes to say all this. A test should show that after `set(0, "c")` on the list ["a","b"], the list contains "c" and "b" but not "a".